Importing an iCalendar file drops tasks that a to-do list still needs. Open tasks due before the printed range vanish instead of showing as overdue, and tasks with no start or due date are dropped entirely. The Outlook tasks source should also start listing tasks whose due date is "None", so both sources agree. Separately, files from Outlook.com name zones that may not be known on the machine (such as "W. Europe Standard Time"), and those times are read as local time, shifting events. Such times should follow the zone the file itself defines.

Today ImportIcsFile takes the start from DTSTART, or from DUE for a task, and skips any component that has neither. It then keeps only the occurrences whose local range intersects start..end. So an open VTODO due last month is skipped, and a VTODO with no dates never gets past the null check. For zones, FindZone tries the TZID as written and then without leading path segments, and returns null (local time) otherwise. ReadIcsComponents keeps only VEVENT and VTODO, so the VTIMEZONE blocks that Outlook.com writes are thrown away even though they state exactly what the zone is.

For tasks, I'll keep the skip for events without a start, but give a task with no dates a start of DateTime.MinValue. The range filter then lets a task through if it has that MinValue start, or if it is not completed and its last moment is before start. This matches what the Outlook tasks source does for overdue tasks, and what it will now do for "None" due dates. Its item reports MinValue for both ends, so the printing side sees the same shape from either source. Completion is needed before the filter, so I'll compute isCompleted once per component, before the occurrence loop, and reuse it for item.IsCompleted instead of working it out twice. Undated tasks are kept even when completed, as the Outlook side now does. Whether a completed one prints can be left to the options that already govern completed tasks.

For zones, I could widen FindZone with a hard-coded table of Windows names. But the file already carries the definition, and reading it covers any name a producer invents. So ReadIcsComponents will also collect VTIMEZONE, and any other BEGIN nested inside an open component (STANDARD, DAYLIGHT, VALARM) goes into a new Components list on its parent rather than being lost. Before the main loop, each VTIMEZONE whose TZID FindZone cannot resolve gets a zone built from it. A known system zone still wins, so nothing changes for TZIDs that resolve today.

To build the zone, the STANDARD TZOFFSETTO is the base offset. A DAYLIGHT with an RRULE becomes one adjustment rule over all dates. Its delta is the daylight offset minus the base, and it has two floating-date transitions, each taken from the DTSTART time of day, BYMONTH, and a numbered BYDAY. A negative week like "-1SU" maps to week 5, which TimeZoneInfo reads as the last such day. A DAYLIGHT without an RRULE is ignored: Outlook writes one for India with the same offset as standard, and treating it as a change would be wrong. I'll handle only this yearly, numbered-BYDAY form. Other shapes (RDATE lists, several historical observances) are out of scope here, and the doc comment will say what is understood.

Since VTIMEZONE now shows up in components, the main loop must not turn it into an item. Its DTSTART sits in the child observances, not on it, so dtStart stays null and the non-task branch skips it. I should still check that the RECURRENCE-ID pass and the type checks tolerate the extra component. Offsets like "+0530" need a small parser for the sign and hhmm.

Tests should pin down several things. An open task due before the range appears and a completed one does not. A dateless task comes out with MinValue start and end, and sorts first. Times with TZID "W. Europe Standard Time" convert using winter and summer offsets on either side of the last Sunday of March and October. A zone defined with a rule-less DAYLIGHT applies a fixed offset.